When a script is compiled inside a web host, the bin folder used for its references depends on the current request path and on there being a current HttpContext. Compilation can then miss the site's assemblies. The site's real bin folder should be used whatever the request path or thread.

Right now, when `System.Web.HttpContext.Current` is non-null, binFolder comes from `Server.MapPath("..\\bin")` with any "\api" segment stripped. Otherwise it is the directory of the executing assembly. That ties the result to the URL of the request being served. A request path nested deeper than one level, or under some segment other than "api", maps to the wrong place. On a background thread inside the web host there is no HttpContext, so the code falls back to the assembly location. Under ASP.NET that location is probably a shadow-copy folder, which holds this assembly but not the site's other binaries.

I'll key the branch on `HostingEnvironment.IsHosted` and take `HttpRuntime.BinDirectory`. Both are available on any thread and do not depend on the request. Outside a host, the assembly folder stays as the fallback. I'll update the comment to match. I also need to check how binFolder is used further down in `CompileScript`. A test should check that a hosted compile still resolves references from a non-request thread and from deep request paths.